The revive offset field on the counter's values is misspelled as charactorRevivePostionZ, and the method that sets it is addCharactorReviveDistance, which breaks the PascalCase method naming used elsewhere. Rename both to correct spellings so every caller and the tests stay consistent and easier to read.

In this entity file, two places decide between GAMEWIN and LOSE. The first is the danger-death path guarded by isDangerDied. The second is the fall check, which fires when the Y position drops more than 30 below the plate. Both add values.charactorRevivePostionZ to the node's Z position and compare the sum against levelDistance with >=. The field name misspells both "character" and "position". The method that fills it, addCharactorReviveDistance, is camelCase, unlike neighbours such as Save and UpdateData.

I am doing a plain rename to characterRevivePositionZ and AddCharacterReviveDistance, not adding an alias, so no stale spelling is left behind. Behaviour must stay identical: same >= comparisons, same dis - 50 offset, same resets to zero. Every reference has to move together, or the build breaks: the counter struct and its reset and load paths, the progress bar, the revive screen, the generator's finish check, and both tests. The existing tests should still pass unchanged apart from the names. They cover the z - 50 revive offset and GAMEWIN after a revive distance of 2500.